Several local variables in the booking view models have names that say nothing about what they hold or that mislead the reader. Examples are `attributevalMC` for the max-capacity attribute value, an exception named `ts`, `StartTime` and `EndTime` locals that shadow property names in an object initializer, `response1` for a sorted list, and `availableResources` for what are really blocked IDs. This makes the logic harder to follow and review. I want these locals renamed to say what they contain, with no change in behaviour.

In this view model, the resource mapping reads the max-capacity attribute through a fixed AttributeTypeID. It stores the value in `attributevalMC`. If that is null, MaxCapacity is set to "1". If it is non-blank and contains a colon, it is split on ':'. The availability check catches `Exception ts` and passes it to Crashes.TrackError. The free/busy query builds a window from midnight of the UTC start date to one second past the next midnight. It stores the two ends in locals called `StartTime` and `EndTime` and then writes `StartTime = StartTime, EndTime = EndTime` in the request initializer. That compiles, but it reads as if the properties were being assigned to themselves, and the capitalised locals look like members.

None of this is a functional bug. The problem is readability. `attributevalMC` is a cryptic abbreviation, `ts` is an unusual name for an exception, and the shadowing names hide the fact that these are day bounds. I'm renaming them to `maxCapacityAttributeValue`, `ex`, and `dayStart`/`dayEnd`. The initializer then reads `StartTime = dayStart`, which makes it clear that the query covers a whole day rather than the booking's exact start and end.

I'm keeping the edit to pure renames on purpose. The code around these names has oddities: the `capacityArray.Length != 0` test is always true, a value without a colon leaves MaxCapacity unset, and the window extends one second into the next day. Fixing any of those would change behaviour and should be done as a separate, deliberate change. The comments already describe them accurately, so they stay as they are. I also won't convert `StartDateTime`/`EndDateTime` in this pass. The aim is a small, reviewable rename.

The same clean-up applies to the related view models. In the filtering code, `availableResources` becomes `blockedResourceIds`, because it selects the IDs of blocked resources. `sorted` becomes `combinedResources`, since that list isn't sorted. `response1` becomes `sortedResources`, and the comment that mentions the deferred query has to use the name `blockedResourceIds`. The user-availability thread field becomes `userAvailabilityThread`, along with its Priority, IsBackground, Start and the null-reset in finally. `expirationDate` becomes `dayDate`, the status-colour locals become `status1`/`status2`, and the chargeback locals get names that match their purpose. Every reference inside each scope has to move together, or the build breaks. Lambdas and catch blocks are the easy places to miss one.

Since behaviour must be identical, the useful tests are characterisation tests. For the max-capacity attribute, cover a missing value giving "1", a value with a colon, and a value without a colon leaving MaxCapacity unset. For the query window, check that a start of 14:30 UTC on the 5th yields the 5th at 00:00:00 through the 6th at 00:00:01. For the availability check, confirm that an exception still returns false. A clean compile plus these assertions shows the rename changed nothing.